The screw-channel edit command's mouse handlers check `e.ChangedButton` against the Windows Forms button enum. They should use the interaction layer's own button type, like the other edit commands. Middle-click point deletion and left-button handling must keep working, and the commands should not depend on Windows Forms for this.

Today `LMouseDown` handles two cases, each tested against `System.Windows.Forms.MouseButtons`. A middle click with `mScrewChannelEditControl` set opens an undo transaction to remove a point. Any non-left button goes to `mCc.Controller.MouseDown`. `LMouseUp` likewise forwards non-left buttons to `MouseUp`. The event args are `fmInterfaceBase`'s `MouseButtonEventArgs`, and their `ChangedButton` is probably the interaction layer's `MouseButtons` enum, now declared at namespace level rather than nested in the args class. Comparing it with the WinForms enum then either fails to compile or only works by matching numeric values.

I'll switch to the unqualified `MouseButtons` in all three places. Sibling commands get the same edit, and one of them fully qualifies the name as `fmInterfaceBase.Interaction.Base.MouseButtons`. The short form needs a check that this file imports that namespace and has no `using System.Windows.Forms` that would make the name ambiguous. Other commands still using `MouseButton` or the nested form must move too. A test should pin down three things: a middle click deletes a point, a right or middle click that deletes nothing reaches the controller, and a left click stays intercepted.